When the page to show is missing or FileToOpen is empty, the window falls back to a file picker. That picker is never released after it closes, whether the user picks a file or cancels. It should be cleaned up every time, and the window should behave exactly as it does now.

Today, in the fallback branch, the code creates an OpenFileDialog and points its InitialDirectory at Directory.GetCurrentDirectory(). It shows the dialog modally and calls WebPage.Navigate with the chosen file only on DialogResult.OK. The dialog is a component, but nothing disposes it. Its resources therefore linger until the finalizer runs, and that can happen on every pass through this branch.

I am wrapping the dialog's lifetime in a using block rather than adding a Dispose call after the if. That way it is released even if ShowDialog or Navigate throws. I could reuse a component owned by the form, as Option does now with fbdCmos. This method probably has no such component, though, and a short-lived local scoped to the branch is simpler. The behaviour must not change. The initial directory stays the same, OK still navigates, and cancelling still leaves the browser blank, as the comment says. Disposal is hard to observe from a test because the dialog is modal. Any test here should focus on the cancel and OK paths, not on the cleanup.